The object description in the debug output reads the first material of a renderer up to six times just to print its name and colour. This is wasteful, and it breaks if that material slot is empty. The output should stay the same while reading the material only once.

Right now the renderer block checks `renderer.materials.Length > 0` twice and then reads `renderer.materials[0]` for the name check, the name, the colour check and the colour. In Unity, `materials` returns a new array each time and can create per-renderer material instances, so every access has a cost. Also, nothing guards against `materials[0]` being null, so an empty slot would throw on `.name` or `.color`. I will read the first material once into a local, or use null when there is no renderer or the array is empty. Both appends then depend on `material != null`, which also catches a destroyed material through Unity's null comparison.

I am keeping `materials` and not switching to `sharedMaterials`. The shared version would avoid creating instances, but it could change the printed names, and tests or tools that match on `material="..."` probably rely on the current text. A test should pin down that the name and colour output is unchanged, and that a renderer with an empty first slot produces no material or colour fields and does not fail.